Setting LimitValue on the line chart can leave the drawing lock held forever. If applying the value or raising the property-changed notification throws, the lock is never released, and later drawing or property updates deadlock. The lock must always be released, even when something throws.

The LimitValue setter currently enters m_DrawingExclusiveLock with Monitor.Enter when the lock object is not null. It then calls base.SetLimitValue(value) and base.OnPropertyChanged("LimitValue"), and only after both return does it call Monitor.Exit. An exception from either call skips the Exit. OnPropertyChanged runs arbitrary subscriber code, so that is quite plausible. The monitor then stays owned by that thread, and any other thread that draws or sets the value blocks indefinitely.

I wrap the two calls in try/finally and release in the finally, keeping the same null check. I keep the existing conditional Enter/Exit pattern and do not switch to a lock statement, because lock cannot take a possibly-null object. Enter stays outside the try. One edge case remains: if m_DrawingExclusiveLock is reassigned between Enter and Exit, the mismatch persists. That is an existing behaviour, and this task does not touch it. Other setters in this class probably follow the same pattern and need a look. A test should make a PropertyChanged handler throw, then check that a second thread can still acquire the lock afterwards.